Plague clouds spawned at room entrances come out wrongly oriented. Horizontal openings should get an unrotated cloud centred along their width, and vertical openings a cloud turned -90 degrees. Right now the two cases appear swapped, so clouds do not cover the doorway properly.

Today the spawner places each plague cloud at the connection position, shifted by half the room's width and height so it is relative to the room transform. It then branches on conn.connection.size.x. When size.x is zero it adds size.x * 0.5 along x and keeps rotation at 0. When size.x is zero that offset adds nothing, and the unrotated cloud sits on what is really a vertical opening. The other branch, which by the comment rotates -90 degrees and shifts by half the y size, therefore runs for horizontal entrances. So the test is inverted. A non-zero x size means the entrance extends along x and is horizontal.

I will flip the condition to size.x != 0 and leave both branch bodies alone, since each body is already correct for its own case. I will also rewrite the comment to match. Swapping the bodies instead would do the same thing but touch more code. A check should pin down that a connection with size (w, 0) gives rotation 0 and an x offset of w/2. It should also check that one with size (0, h) gives a -90 degree rotation and an offset of h/2 along y.